The choice between KeySettingList and KeySettingList_Fn by KEYBOARD_ADVANCED_LAYER is repeated in many places: RT initialisation, ShowDistance, the select-all buttons, the slider and distance handlers, and AdRt_Send. The selection should be defined once, so every rapid-trigger path is sure to act on the same keys.

Right now each rapid-trigger code path decides for itself which checkbox list belongs to the active advanced layer. It uses the expression KEYBOARD_ADVANCED_LAYER == 0 ? KeySettingList : KeySettingList_Fn. Some sites qualify it as Device_SDK, some as SDK.Device_SDK, and some leave it unqualified. The logic is the same everywhere, but if it ever changed, for example to add a layer or a different fallback, every copy would have to be found and kept in step. The key index i used in GetKEY_RAPID_TRIGGER_INFO relies on the sites agreeing.

I'll put one read-only property, AdvancedKeyList, on the partial class and have every site use it. I'm making it a computed property rather than a cached field on purpose. The layer can change at runtime, so the property has to evaluate KEYBOARD_ADVANCED_LAYER on each read. I also need to check that the unqualified KEYBOARD_ADVANCED_LAYER in the new property resolves to the same Device_SDK static that the qualified call sites used. The property's file needs a using for System.Collections.Generic. Behaviour should not change: a test should check that layer 0 yields KeySettingList and any other value yields KeySettingList_Fn.